Generating a stored express report through ReportGenerator does not give the document users expect. The rows the database returns for a data source do not end up in the table the layout is bound to, so the report comes out without its data. A stored template that still lists a data source whose type has since left the model also breaks generation. Generating a saved template with parameter values should print the parameters and every row, ignore sources with vanished types, and hand the finished document to the report file service.

The current test never reaches the broken code. It mocks IEntityManager and puts rows straight into the table named after RootTableDisplayName. It also builds the ExpressReport and ExpressReportCreator by hand and stubs IReportManager to return that template. The real path, where the manager loads a Report record, rebuilds the template from its XML and runs the select against SQL Server, is never exercised. So the test stays green even when nothing a user generates has data in it.

In FillEntitiesDataSet, each statement's result comes from _sqlAdapter.ExecuteQueryToDatatable and is then passed to dataSet.Tables.Add. That DataTable carries whatever name the adapter gives it, which for a Fill-style answer is "Table", not the key of the table the layout is bound to. The prepared table therefore probably stays empty while a stray table sits beside it. With several statements, a second "Table" would probably make Add throw. My fix is to look up the prepared table with statement.Key.QueryStructureElement.GetTableKey() and Load the result into it through CreateDataReader. The schema the report was built around stays in place, and the rows are matched to its columns by name. I prefer this to renaming the result table and swapping it in, because the data set's relations and columns were set up beforehand and replacing the table would probably drop them.

The second failure is in ExpressReport setup. It calls model.GetEntityType(dataSource.TypeName) and wraps the result in an EntityTypeContext without any check. For a source whose type was removed from the model, that passes null into the EntityTypeContext given to SetupTypeData, which probably fails. I will skip such a source with continue. The data set already leaves these sources out, so skipping them keeps the template and its data consistent. Throwing would block every report that was designed against an older model.

For the test, I want ReportGenerator resolved the way the program resolves it. I will get the main registry from Wpf.Application.Application's private static CreateMainRegistry by reflection and override only what touches the outside world. IDataStructService gets a model-only service over a small model. ISqlAdapter becomes a partial mock of SqlServerAdapter whose ExecuteQueryToDataSet returns a DataSet shaped as SqlDataAdapter.Fill makes it. The security services get an administrator identity. The icon table, IReportFileService and IReportsContextFactory are mocks, and the context returns the stored Report. I am assuming that ExecuteQueryToDatatable goes through ExecuteQueryToDataSet when CallBase is on, and that still needs checking. Because the container owns disposables, the test class becomes IDisposable.

The stored Report is filled through IReportManager.ConvertDataToXml, so parameters and data sources travel through the real serialization. It holds one parameter and an Aircraft source with Name and Seats, which requires an int value type and a Seats property in the model. It also holds a Helicopter source whose type the model lacks. The layout prints the parameter in the header and each aircraft's name and seats in the detail band. The answer deliberately has three rows and a UID Guid column that the layout never prints.

The main test should check that the file service's SaveReport is called with the template UID, "Aircraft of the operator", "prnx" and "tester". The saved stream should have the lines "Aurora", "RA-89001  98", "RA-89002  98" and "RA-96015  262", and the generator should return the file's UID. The second test keeps its meaning: when the callback returns no parameter values, the result is null and SaveReport is never called.